Asset URLs for shop previews, pattern icons, auction images, room materials and furniture icons are built by several different AppBootstrap helpers. Their results can disagree, so images may point to the wrong place. All of these screens should resolve assets the same way, so paths stay consistent and are easier to maintain.

In the shop item detail window, the preview texture comes from AssetLoader.Texture2DFromUrl applied to AppBootstrap.GetBaseAssetURL. This happens both for info.Preview and for a pattern's PreviewURL, falling back to IconURL. Other screens use GetMediaPath, GetProperFilePath or combine for the same job: auction attachment and preview icons, live room materials, and furniture icons. Having four ways to turn a stored relative path into a loadable location is likely why some images resolve differently. I'm routing every caller through one resolver, GetAssetUrl, instead of picking one of the existing helpers. The old names each imply a particular base (media, base asset, file path). After this, the old helpers may have no callers left, which still needs a check.

The empty-string guards and the MissingInventoryItem fallback stay as they are. Only the resolver changes. While touching the furniture icon, I'm also fixing the sprite rect, which is currently 1×1; it should use the texture's full width and height. Tests should check that previews and icons load for both relative and already-absolute paths.